The oddball data and perk text code carries redundant casts that make it harder to read and trigger compiler or IDE "redundant cast" warnings. The room value is cast to the topic enum twice. The perk percentage is cast to int even though the rounding call already returns an int. The same pattern shows up in the JSON helpers, the shop item loading, the expiry date handling and the dog chase logic. The wanted outcome is cleaner code with the same behaviour and values as today.

In OddballData, when "Room" is present, the result of Enum.Parse is cast to ClickerConstants.TopicType and then cast to the same type again. The second cast does nothing. In OddballTextData, each perk description case computes the percentage as Mathf.RoundToInt of Parameter times 100 and wraps that in a cast to int. RoundToInt already returns int, so the wrap is noise. I'll keep a single cast on the Enum.Parse result, since Parse returns object and the cast is still needed to unbox. I'll also drop the int wrapper in all four perk cases so they stay consistent.

This is purely cosmetic. Enum.Parse still throws on an unknown room name, exactly as the comment says. The rounding behaviour of RoundToInt is untouched, so 0.25 still shows as 25. Argument order in each string.Format call is unchanged, including the case that puts the percent before the location. I'm deliberately not touching logic here, so nothing beyond the redundant casts changes in this file.

The same cleanup goes into the other files. A double cast on ReadDouble is dropped in ReadFloat and in the shop's Amount and Cost reads, where the temporary _cost variable can go too. A long-to-double cast in AddMilliseconds is dropped, since the conversion is implicit. A Vector3 cast on a position that is already a Vector3 is dropped. An "as FairiePresent" on bestFairy is dropped, which assumes bestFairy is already that type, and I should confirm its declaration before removing the cast. No new tests are needed beyond the build compiling cleanly. A quick check that a perk text still shows the same percentage, and that room parsing still works, would confirm behaviour is unchanged.